The text command driver for the app is hard to keep in sync and its output is not stable. The "show" transcript adds a "playing" marker to an avatar's speech entry, and that marker depends on frame timing rather than on what the app did, so the same script can produce different transcripts. The fallback message for an unknown command repeats the full command list, which duplicates the README and falls out of date. Argument parsing and widget-state description are repetitive. I want stable transcripts, the README as the one place commands are documented, and simpler parsing and description code.

Today `Do` splits the trimmed command into at most two words and then re-splits `rest` inside three of its cases. `set` and `click` each split it twice, and `drag` splits it twice more to get dx and dy. `click` passes null as its argument when there is no second word, and `set` passes "". `drag` with a single number indexes past the end of its split and throws, which the catch turns into the exception's message. `set`, `click` and `drag` repeat the same parsing in a slightly different form.

I'd rather parse once. If I pad the trimmed command with two spaces and split it into three parts, `words[1]` and `words[2]` always exist. `rest` becomes those two joined and trimmed, which keeps `hear` and `link` working on the full remainder. `set`, `click` and `drag` read `words[1]` and `words[2]` directly. One difference needs care. `click` with no argument now passes "" instead of null, so `Click` still needs a look to make sure it treats an empty argument as no argument. A `drag` with only one number now reaches `Number` with a single space rather than throwing an index error, so its message changes. I considered splitting on any whitespace instead, but the one-space split matches how `set` values with inner spaces already arrive.

The unknown-command text currently lists every command inline. The README already documents them, and two copies drift apart. I'll have the message point to the README instead, and check that the README's command list is complete, including `key escape` and `link n`.

In `Describe`, the avatar line appends " playing" when `audio.isPlaying` is true. Whether a clip is still playing after the frames that `Do` runs depends on clip length against frame time, not on app logic. That makes transcripts flaky, so I'll drop the marker and keep the clip length, which is deterministic. The local `animator` variable goes away, and I'll fetch the `Animator` inline for the triggers and bools.

`State` calls `GetComponent` for each widget type in a fixed order: Text, TextMeshProUGUI, InputField, Toggle, Slider, Dropdown, Image, then Button. Fetching one `MonoBehaviour` and type-testing it is shorter. It is not equivalent, though. It depends on which behaviour Unity returns first on the object. A Dropdown or Button root usually also carries an Image, and if the Image comes first, `State` would report the sprite name instead of the options, or skip the "(disabled)" suffix. The old order always preferred a Dropdown over its Image. I need to confirm the component order on the real prefabs, or fall back to per-type lookups where both are present, before relying on this.

Tests should cover several cases. Replaying the same script twice should give identical "show" output with no "playing" text. `set Handler.field value with spaces` should keep the full value. `click` with and without an argument should behave as before. `drag 3 -4` should pass both numbers. An unknown word should return the README pointer. A Dropdown, a disabled Toggle and a disabled Button should still report their options, "off (disabled)" and "button (disabled)".